The firmware updater keeps an internal record of which phase it is in: starting, updating or waiting for a power cycle, for each card family, plus finished. It writes that record throughout the run, but nothing uses it, and every family pass has to be handed three phase values it only stores. That makes the update sequence harder to read and change. Callers already learn about progress through `Status`, `Progress` and the events. I want this dead bookkeeping gone so the family sequence reads simply, with no change to what callers see.

Right now the run resets `_Done` and `Progress`, then calls `UpdateFamilies` three times: AccCan, then PPL, then H8 and ST together. Each call also passes three `UpdaterStates` values. Inside, `_State` is set to the start value on entry, to the updating value for each card, and to the power-cycle value inside the `PowerCycleNeeded` handler. After the last pass, the run sets `_State` to `Finished` next to `Progress = 100` and `Status = "Finished"`. As far as I can tell `_State` is only ever written. It is private and nothing I know of reads it, but I still need to search the whole class to confirm that before deleting it.

If it really is write-only, I'll delete the field and every assignment to it, and cut the state parameters from `UpdateFamilies` so it takes only the `params UpdateFamily[]` list. Exposing the state as a public property would be the other option, but nobody has asked for it. `Status` and the `Updating`, `PowerCycleNeeded` and `Complete` events already tell callers what is happening. Making the state useful would be new behaviour, not cleanup. The `params` form still covers the combined H8 and ST pass, so the three calls keep their order and grouping.

The `UpdaterStates` enum may have no users left after this. I need to check whether any other code refers to it before deciding whether it stays. Behaviour should not change. The same cards are selected per family under the `_Cards` lock, the status strings and `Progress` formula stay the same, and the events fire at the same points. A test should check that families still run in the order AccCan, PPL, then H8 and ST, that the power-cycle event still comes with its "Power cycle the card on" status, and that the run still ends at 100 with "Finished" and `Complete` raised.